Framing PRP messages for RS485 is broken. The type byte comes out as the type masked against 0x11F instead of the low byte plus 0x20. No reader address is put into the frame either. RS485 readers can't be addressed correctly, so frames sent over that link are wrong.

The type byte is built with msgType & 0x00FF + (isRS485 ? 0x20 : 0x00). In C#, + binds tighter than &. That makes the mask 0xFF or 0x11F, so the 0x20 is never actually added. The comment even says so, as if it were intended. What is wanted is the low byte of the type, with 0x20 added when RS485. So I parenthesise the & and put in a plain comment. For RS485 the frame also has to carry the reader's address right after the two type bytes and before the body. I write `address` there and advance `i` only when isRS485. Non-RS485 frames keep their layout.

Adding a byte means the buffer and the length field have to count it. The CRC range is described as running from offset 2 to the end of the body, so any fixed offsets there also need to count it. I probably need to check how msgBytes is sized and how the length field is worked out further up, and how the CRC bounds are taken. A test should check that an RS485 frame has (type & 0xFF) + 0x20 followed by the high type byte, then the address, then the body. It should also check that a non-RS485 frame is unchanged.